The order code in lormeVan.Set.Zamowienia still depends on the bralaVik.ERP.Dokumenty types for document lines and stock data. Those models should come from the shared emo.SharedCode.webAPI.Order.Dokumenty contract instead. That way the ordering classes no longer need the old ERP assembly and match the web API's order shapes.

In this file, ObliczRotacje takes a List of bralaVik.ERP.Dokumenty.Linia plus Opcje.Linia and Opcje.Dokument settings. It passes them unchanged to ObliczRotacjeWeryfikacja. The file imports bralaVik.ERP.Dokumenty as a namespace and also has a using for lormeVan.Set.Opcje. The goal is to move the line and rotation models over to the shared emo.SharedCode.webAPI.Order.Dokumenty type. In the shared code, Dokumenty is a class that holds nested types, not a namespace, so I need "using static" to bring Linia and the other nested types into scope. I keep the fully qualified Linia in the signature because it must match ObliczRotacjeWeryfikacja and the other partial implementation.

I drop the lormeVan.Set.Opcje using. My guess is that the settings types in the parameter list (Opcje.Linia, Opcje.Dokument) still resolve through the Opcje qualifier, but I need to check this. The same swap has to happen in every caller and partial class: DodajLinie, the RotacjaMM queue, AktualnyStanMagazyn, and WspolczynnikRotacji. A build plus one rotation check with a warehouse list are enough to confirm the delegation still returns the same result.